The battle result screen's mission dialog may not be fully gone once its close button is pressed. Its reference or a stray dialog component under the result could survive and keep being read each frame. After closing, the result should hold no mission dialog, no dialog pieces should remain beneath it, and the mission button should still be usable.

Today the test presses the result's MissionBtnObj, waits for _missionDialog to list one AchievementWindowBase per entry in GameServer.Server.MISSIONS, checks the "Mission_0003" title, then clicks _closeButton and waits only until "m_MissionBase(Clone)" can no longer be found by name. That wait says nothing about the controller. _missionDialog could still point at a destroyed object, or a DialogBase could be left inactive under the result, and Update would probably go on reading that dialog's keys. So the closing path likely needs to clear the field and remove the dialog, and that still needs a look.

The test should pin down both ends. Before the click, _missionDialog is null and the result has no DialogBase children, counting inactive ones. After closing, the field is null, no DialogBase remains, and the button is still active in the hierarchy. For the field check I use Unity's == null rather than Assert.Null, so a destroyed but not-yet-cleared reference also counts as gone. The quest-side test gets the same null check before its click.